The pitch-limiting factor in the helicopter's flight code divides by 90 times a bare magic number, 0.017453292f, to express 90 degrees in radians. It works but is hard to read. Express the conversion clearly without changing how the helicopter flies.

In the flight update, x is the nose's pitch angle, taken as Mathf.Asin of transform.forward.y, so it is in radians. The factor l is one minus a clamped ratio of x, with its sign flipped by pitchInput's sign, to 90 degrees. It scales the pitch torque along transform.right so that pushing further into a steep climb or dive gives less torque. The denominator writes 90 degrees as 90 * 0.017453292f. That literal is the degree-to-radian factor. A reader has to recognise it, and it invites typos if copied elsewhere.

Unity's Mathf.Deg2Rad is that same factor. Swapping it in keeps the arithmetic as it is and states the intent. I could write Mathf.PI / 2 instead, but keeping "90" next to Deg2Rad matches how people think about a pitch limit. The sign handling, the Clamp01 bounds, and the torque lines after it stay as they are. A quick check should confirm that l is unchanged at level flight and at ±90° pitch for both input signs.